This form carries clutter that makes it harder to read. It has a private field that is never used, locals in ShowGraph that are declared but never read, and several variables that are declared as null or empty on one line and assigned on the next. I want these tidied up so the file is easier to maintain, with no change in what the graph shows or how rows are looked up.

The form has a field, vFilePath, and inside ShowGraph four locals: vEmpCode, vI, vColName and vEmpNo. The code that follows ShowGraph's declarations works with i, vEff and the two chart series instead of these names. I expect none of them is read anywhere, but I still need to search the whole class, and any other partial parts of Form1, for vFilePath before deleting it. In the row lookup, foundRows is declared and then immediately assigned from ds.Tables[0].Select(cQry). In ShowGraph, series and series1 are set to null and then overwritten on the very next line by EmpEffGraph.Model.NewSeries. These split declarations add noise and nothing else.

I will fold each declaration into its assignment and delete the unused names. I am not touching the cQry quote escaping or the early FinalPreparation call, because the average line depends on vAveEff being ready. The series names "Series 1" and "Series 2" stay as they are, and so does the order in which the series are created. A test only needs to pin behaviour that must not change: the Employeeno lookup still finds rows, including seat numbers that contain quotes, and the graph still gets both series and the average line. The build should also be free of new unused-variable warnings.